Calling Equals on RecentFilesEventArgs or MsgBoxEventArgs with null or an object of another type currently throws instead of returning false. Equality checks should honour the normal .NET contract so that collections, comparisons and general code can use these event-args types without crashing.

Both overrides cast obj straight to their own type before comparing: RecentFilesEventArgs compares FilePath with an ordinal string equality, and MsgBoxEventArgs compares Result. If obj is null, the cast succeeds but accessing the member throws NullReferenceException. If obj is some other type, the cast itself throws InvalidCastException. The Equals contract says both cases should return false. Anything that compares against null, or holds mixed objects in a list or dictionary, can hit this.

The smallest fix is an `is` type check ahead of the existing cast, joined with a short-circuit &&. Null fails `is`, and so does any unrelated type, so the comparison logic for valid arguments stays exactly as it is. I also update the comments, which currently say the argument must be of the right type. Subclasses still pass the check, which matches the cast's behaviour today. Tests should show that Equals(null) and Equals(new object()) return false for both types, and that matching and non-matching FilePath or Result values still give true and false.